The command that starts a local game against the AI names its two player identifiers OneGuid and TwoGuid. Those are PascalCase locals that don't say which player each one is. Nearby display and request commands have the same problem, with names like gamedata, ActiveGame and pxwadddata. Rename these locals and parameters to descriptive camelCase so the setup code is easier to read and review. Behaviour must stay exactly the same.

Right now the command makes three Guids with Guid.NewGuid(): gameId, OneGuid and TwoGuid. It passes them, together with the profile name and "Hoo", to GameLogicController.CreateNewGame. It sets SelectedAIIndex[1] to 0 and then adds OneGuid to LocalPlayers and TwoGuid to AiPlayers of the game held in GameHolderBase. Nothing is broken. The names are simply unclear and go against normal C# local naming. The order of arguments to CreateNewGame and the comment saying AI slot 1 plays player two suggest the first Guid is player one (local) and the second is player two (AI). So I'll call them playerOneId and playerTwoId. I'm not choosing names like localPlayerId and aiPlayerId, because the player-one and player-two wording matches the existing comment and the PlayerOneID and PlayerTwoID properties used on the game data elsewhere.

This is a rename only. The argument order, gameId, and which list each id goes into all stay the same. For consistency I'm doing the same in the related commands. There, gamedata becomes additionalData and ActiveGame becomes activeGame. The RequestStartGameCommand constructor parameter pxwadddata becomes additionalGameData, so the assignment is now this.additionalGameData = additionalGameData. Any call that uses that parameter by name would need updating, which is probably none, but it's worth a search. A test only needs to confirm that player one still ends up in LocalPlayers and player two in AiPlayers. Beyond that, a clean compile is the real check.